Opening the team builder in the Main scene logs an error. After a kick popup over the open builder, tapping its button should close the builder and log in anew, but it does not reliably do so. The builder should open cleanly and re-login should work from there.

Each scene registration builds a root object named "Canvas" and hangs UI children off it, such as LoginController, MainHUD, UIBuildingPanelsHolder and HallofFame3dController. The root gets a CanvasHolder in Login and only a name in the others, never a real Canvas component. Code that opens the builder probably looks up the Canvas component in the root's hierarchy and gets null, which logs the error. So I add a Canvas component right after creating the root in Login, Main and HallOfFame, rather than patching each caller to tolerate a missing one.

Separately, ReinitHandler should call Game.OnReinit after loading the login scene, not before, so the reset probably does not act on the scene being torn down. A test should open the builder and assert no Error or Exception log entries. It should then kick the session, tap the popup's right button, and require the Main scene with no TeamBuilder window active.